The point data lightweight object cannot be extended when it loads additional status info. A derived class can neither ask for extra data URIs before the read nor handle the values returned after it. Device-specific subclasses need both. Separately, the file's using directives still name namespaces under the old Melremex-prefixed layout and should match the namespaces the project now uses.

Today the base class has a virtual method that returns TStatus.OK because it has nothing extra to load. That method gives a subclass only one override point. It cannot add URIs to the request list, and it cannot see the TSmartData that comes back. I plan to add two protected virtual hooks next to it. LoadAdditionalStatusInfo_Before takes the URI ArrayList by ref so a subclass can append to it. LoadAdditionalStatusInfo_After takes the URI list and the returned TSmartData by ref. Both return TStatus.OK in the base, so existing subclasses behave the same. Whatever performs the read probably still needs to call these hooks at the right points, and I should check that.

The using directives also need updating. They still name Melremex.TOPBase, Melremex.TObjectModel and similar paths. Sibling files across the project are moving to the unprefixed Functions.Utilities, OPSupport.App, TOPBase and TObjectModel namespaces and are dropping stale imports. I will do the same here, including dropping Melremex.Melremex_NetUtil. After that I need to confirm the file still compiles. A test should check that the base hooks return OK and leave the URI list empty.